Some code that scans an assembly for control add-ins keeps temporary array variables, such as the exported types and a class's interfaces, that it uses only once to loop over. This makes the code a little noisier than it needs to be. Tidy these loops up without changing what the scan finds or reports.

Inside the try block, the scan stores assembly.GetExportedTypes() in a local array and then runs foreach over it. For each class it does the same with type.GetInterfaces(), into ifTypes. Neither array is used again, and with ifTypes the declaration sits on one side of the comment about interfaces being checked only for attributed classes, while the loop sits on the other. That split reads awkwardly. Iterating directly over the method calls removes both locals and keeps the comment right next to the loop it explains.

A foreach evaluates its collection expression once, so each method is still called once per loop and in the same order. Any exception from GetExportedTypes is still raised inside the same try, so error handling stays where it is. Nothing else refers to types or ifTypes in the shown lines, but I'll confirm that nothing further down the method uses them. This is a pure refactor. The existing import behaviour is what a test should pin down: the same classes, and the classes that pick up the attribute through an interface, are found with the same names.